The licence manager tests are about to share a project with tests for the LicenseManager application, and those tests import the application's `LicenseManager` namespace. Once that namespace is visible, the bare name `LicenseManager` in the registry round-trip test no longer clearly means the library's manager class. The test stops building, or binds to the wrong thing. It should keep pointing at the library class, with its behaviour unchanged, so the existing coverage of saving and reloading licence entries and their options still runs alongside the new application tests.

The test `ReturnedEntryAndItsOptionsAreSavedAndReadBack` does four things. It clears the configuration key under the current user and builds a `LicenseManager.ApplicationLicense.LicenseEntry` for key "77" version "2". It writes that entry with `kd()`. It then creates `LicenseManager` objects to read the entry back, refresh it, and remove option 4. The test names the type bare, as `LicenseManager`. That works only while nothing else called `LicenseManager` is in scope. The application tests that are joining the project start with `Imports LicenseManager`, so the application's root namespace now has that name too. The compiler can then resolve `LicenseManager` to the namespace, and the nested `ApplicationLicense.LicenseEntry` path breaks.

The library is already written qualified elsewhere, as `Licensing.AppConstants`, `Licensing.LicenseData` and `Licensing.LicenseStringUtil`. So I qualify the three uses here as `Licensing.LicenseManager` as well. That is the entry constructor and both manager constructors. I could add an import alias or rename the namespace instead. A rename would touch the application, and an alias would hide the intent. Qualifying matches the surrounding code. `AppConstants` and `Enums` are probably still reached through an existing import of `Licensing`, and they do not clash, so I leave them alone. Other test files that name `LicenseManager` bare probably need the same look.

Nothing in the behaviour changes. The test should still show four things. The saved `UsingLicenseId` of 123 reads back. The expiry date reads back. Option 4 reports `Status` true after `RefreshApplication`. After `RemoveOptionLicense` and a fresh manager, option 4 keeps its name "Option4" and reports `Status` false.